The RFEM3 notification event provider and its sink helper use the placeholder parameter name A_1 throughout. That covers the add_ and remove_ methods for rfCalculationStatus and rfCalculationFinished, the provider's constructor, and the sink callbacks. The names say nothing about what the arguments are, which makes the code harder to read and review. Tooltips and named arguments are no help either. The RFEM5 counterparts have the same problem. I want these parameters to have meaningful names that describe the handler, the connection point container, and the status or success values, with no change in behaviour.

IrfNotify_EventProvider has four accessor-style methods: add_rfCalculationStatus, remove_rfCalculationStatus, add_rfCalculationFinished and remove_rfCalculationFinished. Each takes a delegate named A_1. The add methods lock on this, create the connection point if needed, and Advise a new IrfNotify_SinkHelper. They store the cookie and the delegate on the helper and add the helper to m_aEventSinkHelpers. The remove methods walk that list and compare each helper's stored delegate with A_1 using Equals. On a match they remove the entry and Unadvise the cookie. The constructor also takes an A_1, which is cast to IConnectionPointContainer. The only defect is that the names tell a reader nothing.

For the add and remove methods I'll use value. They are the add and remove halves of an event, and value is the name C# gives the handler inside an event accessor, so anyone reading them will recognise it at once. The alternative would be to name the parameter after the event type, such as handler or statusHandler. That would break the symmetry with how these methods are consumed, so I won't do it. The constructor argument is the object whose IConnectionPointContainer interface we want, so it becomes connectionPointContainer. The RFEM5 INotify_EventProvider constructor currently calls that argument rclsid, which is misleading because it is not a class id. It should get the same name so the two providers match.

The sink helpers need the same treatment. In the RFEM3 helper, rfCalculationStatus(ref string) becomes status, and rfCalculationFinished(ref bool) becomes success, which is my reading of what the flag reports. In the RFEM5 helper, CalculationStatus's string becomes status, CalculationFinished's ErrorInfo[] becomes errors, and Question's ref ErrorInfo becomes question. Each rename has to be applied to the forwarding call into the stored delegate in the same method body. Otherwise the code won't compile, and with ref parameters a stale name is at least caught by the compiler.

This is purely a source-level rename, and there are a few edge cases to consider. Parameter names are not part of a method's signature for COM dispatch by position, and the sink classes implement interfaces whose member order and types stay the same. The lock(this) structure, the null checks, the Equals-based delegate matching and the Unadvise logic all stay as they are. There are two places where a name change could matter. The first is any caller using named arguments against these methods, which is unlikely for accessors that the event keyword plumbing calls. The second is reflection on parameter names. Both still need a quick search of the project before I finish.

The comments inside these methods describe behaviour, such as delegate equality and the rule for releasing the connection point when the count reaches one. They don't mention the parameter names, so they stay as they are. The XML doc summaries on the sink methods also don't reference A_1, so no param tags need updating. If param tags get added later, they should use the new names.

No behaviour changes, so testing mostly means confirming that nothing moved. A build is the main check. Beyond that, there should be a test that an add followed by a remove with an equal but separately created delegate still detaches. A second test should confirm that a sink callback fired on a helper with a null delegate returns without throwing. Together these pin down that the renamed parameters are still the ones being stored, compared and forwarded.